The shared enums this multi-zone KNX HVAC device depends on have been consolidated: message types, HVAC modes and journal metadata now use one common set of names across all devices. This device still refers to the old names, so it no longer builds. Update it to the consolidated vocabulary while keeping each zone's behaviour: accept the four valid HVAC modes, record a thermostat mode change in the journal only when the mode actually changes, and notify listeners. Its journal entries and change notifications should match those of the other KNX devices, so that the journal and subscribers see consistent data.

This class drives nine zones. Each zone has an IsActive setter that raises "BinaryState" only when the value changes, and it tags that event with FieldBusMessageType.ControlMessage. The telegram handler has nine near-identical blocks, one per zone. Each block remembers the previous StatusHVACModeZn, then switches on the incoming mode. COMFORT, ECONOMY, STANDBY and FROSTPROTECTION are assigned to the status; anything else falls to the default branch. After the switch, the block writes a journal entry and raises a property change, but only if the message type is ConfirmationMessage and the mode differs from the previous one.

None of those names exist in the consolidated enums any more. FieldBusMessageType no longer has ControlMessage or ConfirmationMessage. The other KNX devices that change alongside this one gate their journaling on FieldBusMessageType.Command, where they used to check CLASSIC or Group_Write, so Command is the type that now marks a real write from the bus. HVACMode now uses Comfort, Economy, Standby and BuildingProtection. The other thermostats map their old PROTECTION value onto BuildingProtection, so FROSTPROTECTION here maps to the same member. The journal arguments have been regrouped as well: JournalItemType.Status, JournalCategory.Automation, Severity.Informational, JournalTypeID.ThermostatHVACModeChanged and AlertState.Inactive. The other thermostat already uses exactly that set for an HVAC mode change.

I want to follow the other devices exactly rather than keep a local mapping or try to save the old semantics. This device's "confirmation" gate becomes a Command gate, and its BinaryState events are tagged Command as well. A private translation layer would make this device the only one that journals differently. Journal consumers filtering on ThermostatHVACModeChanged would then miss these zones. I could also collapse the nine blocks into one helper, and the repetition invites that. But that is a separate refactor, and here I want a plain rename that is easy to check zone by zone. I have to be careful to touch all nine zone blocks and all nine setters identically, because missing one would leave a zone that still fails to compile or that journals under the old category.

There are some edge cases. Only the four named modes are still accepted; any other value falls through to the default branch, which I am not changing. The gate still needs both a Command message and a mode that differs from the previous one, so a repeated mode or any other message type records and raises nothing. The property event still passes knxMessage.MessageType through unchanged and still reports the m_HvacModeZn field. Nothing about which fields are reported changes.

Beyond this file, every place that builds or checks these enum values has to move to the new names. That includes the other device classes and probably any UI or serializer code that stores modes by their string names. StatusHVACModeZn.ToString() now produces "Comfort" rather than "COMFORT", so stored journal text changes case. Anything that parses that text probably needs a look.

For tests, I would feed each zone a Command telegram with a valid mode different from the current one. The test should assert exactly one journal entry with the Status/Automation/Informational/ThermostatHVACModeChanged/Inactive values, the mode's string, and one StatusHVACModeZn event. The same telegram repeated should produce nothing. A non-Command message with a new mode should update the status without any journal entry or event. BuildingProtection should be accepted like the other three modes. Toggling IsActiveZn should raise "BinaryState" tagged Command, once per actual change.